Each test should start from the database exactly as it ships, not from a copy that an earlier app or service start may already have upgraded or written to. That matters now that a test runs the whole app end to end. Otherwise results depend on whatever state an earlier start left behind.

Today the test database fixture copies EBPunch.db from AppDomain.CurrentDomain.BaseDirectory into a fresh temp folder. The service-install fixture copies it from StandInProcess.InstallFolder along with the binaries. Those copies are probably not pristine. Anything that starts the app or service against them may upgrade the schema or write rows. A new test that launches EIOBoardPunch.exe under mono in the install folder and reads back its log makes this worse, because its assertions on "[Started]" and the header depend on a known starting state.

I'll point both fixtures at one source: the file under the 001_DAEBPunch folder, two levels above the base directory. I'll expose it as a public static readonly path on TestDatabase so ServiceInstall can reuse it and drop EBPunch.db from its binary list. GetFullPath normalises the "..". The catch is that this assumes the build output layout, which still needs checking on the test runner. The app test also needs Globals to be public.